The method that maps an API failure to a user-facing message for agent management has its exception parameter named `api`. That reads badly at call sites and in the body: `api.Status` and `api.Detail` look like properties of a client rather than of a failed request. Please rename the parameter so the code reads as handling an error. The messages and precedence must stay exactly as they are.

`AgentErrorMessage` takes an `ApiException` called `api`. The name suggests an API client object, so the checks on `Status`, `Code` and `Detail` read oddly. The logic is fine. A 403 or a `forbidden` code comes first. Then the `agent_busy` and `management_disabled` codes prefer server detail. After that a switch on status handles 409, where `conflictFallback` applies only when there is no detail, then 400 and 422, then 404, and finally falls back to detail or the exception message. I'm renaming the parameter to `error` and leaving every condition and string untouched. I choose `error` instead of something like `ex` because it states intent. There's no need to touch the type or the method shape.

The rename does have one visible effect. Any caller that passes the argument by name, `api: ...`, stops compiling. I need to search the callers, and probably their tests, and update them, and the other files changing alongside likely include such spots. Behaviour is unchanged, so the existing tests for each branch should pass unmodified. They should still check the ordering where 403 beats a code, and the 409 fallback applying only when detail is null.